The export call in the executive-wise daily achievement report casts the dataset to DataSet before passing it along, which looks like it is already that type. The redundant cast adds noise and hides the real type. The call should read cleanly and behave exactly as before.

When the report builds the .xls file name from the session user name and a timestamp, it creates a CLImport.TestMailImport and calls ExportPivoteExcelExecutiveWiseDailyAchievement, passing ds with an explicit (DataSet) cast. ds is probably already declared as a DataSet, so the cast does nothing at runtime. It suggests ds is something looser, such as an object or a base type, which misleads the reader and may draw a redundant-cast hint from tooling. I still need to check the declaration of ds before relying on that.

If ds is a DataSet, the simplest fix is to pass it directly and leave the other arguments alone: the empty strings, strFilePath, and the two true flags. Changing how ds is declared or filled is not needed. The file path and response handling that follow stay as they are. A test only needs to confirm that the export still produces the same file for the same data. No other call sites change.